The document-type codes in the enum do not match the codes actually stored and compared in the database. CT-e is stored as 6, but the enum gives `CTe` 5, and the several names for the same document carry different values, so lookups and switches miss real rows. The wanted outcome is one code per document: CT-e 6, NFS-e 10, NF-e 12, manifest 23, MDF-e 142. The SolriRa risk-management tests also need to seed their CT-e origin rows with the code real data uses, so they keep exercising the CT-e path.

The SolriRa tests insert `gerenciamentorisco` rows and mark the CT-e origins with `tipodocumentoorigem` 5. The first scenario uses 5 for 909102 and 909103. The second uses 8 for 909201 to 909203 and 5 for 909204. That 5 only meant CT-e because `CTe = 5` in `TipoDocumento`. Once the enum is aligned with the stored codes, CT-e is 6 under `CTe`, `ConhecimentoEletronico` and `ConhecimentoTransporteTercerizacao`, and 5 no longer maps to any name. Rows seeded with 5 would then stand for an unknown document type. Whatever SolriRa does with CT-e origins would probably skip them, and the tests would either fail or quietly stop covering the case they were written for.

I could keep 5 in the tests and leave an old alias on it, but that would just keep the mismatch alive. The point of the change is that test data looks like production data, so the seed values move to 6. The other values stay as they are. The 8 rows map to `DUV = 8`, which keeps its value. The trailing 6 on 909201 is the `situacao` column, not a document type, so it must not be touched. The order numbers, group 9091/9092 and the series values stay the same.

The same 5→6 swap is needed wherever other tests seed CT-e. That includes the `documentoeletronicolote_documento` and `conhecimento` inserts and the `SalvarXMLEmissao` calls. It also covers the switches that now keep one case label per document, because aliases sharing a value would be duplicate labels. The SolriRa tests should still show that an origin with code 6 is handled as CT-e and that the 8-coded rows behave as they did before.